Pasting or loading RTF with numbered or bulleted lists loses the lists. The list tables are thrown away, and paragraphs marked with \ls and \ilvl come in as plain paragraphs. The "1." or bullet text Word writes in \listtext vanishes too, so a numbered item reads just "one". Paragraph styles are also taken from the raw RTF \s number, not from the style slot the stylesheet entry was stored in. I want RTF lists read into the document's own lists: level formats, indents, number text and each paragraph's list and level. They should write back out as RTF lists.

Today the reader sends listtable, listoverridetable, listtext and pntext straight to DEST_SKIP. Nothing of a list survives. The paragraph keywords \ls and \ilvl fall through unhandled, so the paragraph id built from the group has no list link. Because \listtext is skipped, the visible number text is gone as well. A related flaw sits in the \s handler: outside the stylesheet it sets g.ParaStyle to the RTF number itself. EndStyleEntry, though, hands out slots from e.TotalSID in reading order, so any file whose style numbers are not dense and in order points paragraphs at the wrong style. I'll record RTF style number to slot in a StyleSlots dictionary when each entry ends, and look it up for \s, falling back to 0.

For lists I'll give listtable and listoverridetable their own destination, DEST_LISTS. Child groups inherit it, so \list, \listlevel and \listoverride can each open a fresh StrList, StrListLevel or StrListOr and mark which kind the group is through a per-group ListPart. When a DEST_LISTS group closes, EndListGroup files whatever that group built. A level is appended to the current list, capped at MAX_LIST_LEVELS, and takes its indent from the group's \li and \fi. That is why \listlevel zeroes LeftIndent and FirstIndent when it starts. A list goes into a slot from e.xml.GetListSlot. An override goes into a slot from GetListOrSlot and copies the levels of the list it names. RTF \listid values are arbitrary numbers, so ListSlots maps them to slots. An override's \ls number is kept on the override as RtfLs, and ListOrSlot searches the overrides for it when a paragraph id is made. The tables come before the body, so that search finds them.

\leveltext gets its own destination so its raw characters land in DestText. The first character is the length. Characters below 9 stand for level numbers and have to be kept as is. The length is clamped to both the text actually read and the level's text array, so a short or odd \leveltext cannot overrun. \levelnumbers and \listname move to the skip list, since they would otherwise add stray text. \levelnfc, \levelstartat and \levelfollow only apply while a level is open.

For \listtext, my first thought was to keep skipping it and let the editor draw numbers itself. I'd rather keep the text and tag its characters with FieldId = FIELD_LIST_TEXT. That way what the author saw stays visible, and the writer can tell this text apart from body text and write it back inside {\listtext …} instead of as ordinary characters. \pard has to clear RtfLs and ListLvl so the next paragraph leaves the list. \ilvl is clamped to 0..MAX_LIST_LEVELS-1. An unknown \listid falls back to list slot 0 and an unknown \ls to no override.

Other pieces must match. StrRtfGroup needs ListPart, ListText, RtfLs and ListLvl. StrListOr needs RtfLs. StrPara needs ListOrId and ListLvl. StrFont needs FieldId honoured in font matching. The writer needs to emit a list table, an override table and \ls/\ilvl, using slot numbers as ids so the output reads back into the same shape. Whether these already exist still needs a look.

A test should read a small list table, one override and a paragraph with \ls1\ilvl0 and {\listtext 1.\tab}. It should check that the paragraph has an override whose level 0 is Arabic numbering with a 720 indent and level text 2, 0, '.'. It should also check that the text reads "1.\tone" with the list-text font on its first character, and that the following \pard paragraph has no override.